Each control keeps its own collection of parts, and they behave differently. The discrete scale's positions report every change with the collection as sender. The mode combo box's modes are a hand-written list with no IList support, so the collection editor cannot raise ObjectAdded or ObjectRemoved for them. Parts in the shared generic collection report straight to the control, with the part as sender. The aim is one common collection type. With it, any change to the list or to one of its parts reaches the owning control with the collection as sender and repaints it.

Today SubClassCollection<T> holds a ControlBase and sets each inserted part's Owner to that control. A later change to a part therefore reaches the control with the part as sender, not the collection. ScaleDiscreetItemCollection avoids this by writing its own CollectionBase subclass that implements IControlBase, owns its items and relays every change as "Items". ModeComboBoxItemCollection keeps a private List and relays its own add, remove and clear calls. That gives three copies of the same idea with different senders.

I'll make the generic collection own its parts. It implements IControlBase itself and sets each inserted part's Owner to this. Its SubClassPropertyChanged calls Changed, which forwards to the real owner as the collection with "Items". The owner field and constructor take IControlBase, because the mode combo box's owner is a ComboBoxBase and not a ControlBase. I make the constructor internal, probably because IControlBase is not public, and a protected constructor on a public class cannot take a less accessible parameter type. Both derived collections can then reduce to a constructor that calls base. Reset stays on the scale collection, and the combo box keeps IndexOf(double) as a loop over this[i]. SettingDefaults and Control forward to the owner and yield false and null when there is none, and Changed also checks for null.

Some things still need a look. SubClassBase.Owner must accept the collection as an IControlBase. The owners' SubClassPropertyChanged must cope with receiving "Items" from the collection in place of the part's own property name. The scale collection used to report SettingDefaults as always false and will now pass the owner's value through. A test should check four things. Adding an item and then changing it both reach the owner with the collection as sender and "Items". Removing an item detaches it. Adding through IList raises ObjectAdded. SettingDefaults follows the owner.